The CAA wizard code no longer builds now that it has to use the shared statistics library and the updated driver interop. It should compile and behave as before, with the same error handling when the DX10 adaptor or the Meltazo driver process is unavailable.

The DX10 adaptor is created today through Activator.CreateInstance with a hard-coded CLSID string, and the result is cast to DX10SDKADAPTORLib.DX10Adaptor. If the interop's registration changes, that string can silently fall out of step with it. Writing new DX10Adaptor() lets the interop's own coclass binding choose the class. A missing registration should still surface as a COMException, so the existing catch probably keeps working, but I need to confirm that. Separately, once Vallerix.Math.Statistics is in scope, the bare names Math and Exception stop resolving to System inside the Vallerix namespace. I probably have a Vallerix.Math namespace shadowing System.Math, and an Exception type in the statistics namespace.

So I qualify these as System.Exception and System.Math, rather than dropping the import or adding aliases. The sibling laser pages need the same treatment. They also need the renamed enum members CMM_OP_STATUS.OK and XD_LASER_STATUS.LASER_NORMAL, and the renamed override Unload. A build is the main check. Beyond that, a test should confirm that an unregistered adaptor still reaches the COMException handler, and that a failed process start still shows the "Unable to start process" message.